In LocalTestMatch, two private helpers have names too terse to read at their call sites. One is `Pl`, which builds a PlayerInfo for a slot. The other is `Side`, which tests whether the server id belongs to a pair of slots. When you read the code that fills the TL/BL/TR/BR slots and ServerSide, you have to jump to each definition to learn what it does. I'd like these helpers to have descriptive names, with no change in behaviour.

The mapping code fills TL, BL, TR and BR by calling `Pl(f, g.Tl)` and the like. It sets ServerSide to "left" or "right" by calling `Side(g.ServerId, ...)`, and it falls back to "". `Pl` returns a PlayerInfo, and its doc comment says a missing or blank name gets the dash placeholder. `Side` returns true only when the id is non-empty and equals one of the two slot ids. `Side` is the more misleading of the two, because it reads like a noun or a side value rather than a boolean check. I'm renaming `Pl` to `PlayerOf` and `Side` to `InSide` so each call reads as what it does. I'm not changing the logic, and I'm not inlining either helper, since the doc comments on both carry useful rules.

Both helpers are private, so only callers in this class need updating. The rename touches the four slot assignments and the two ServerSide checks. The empty-id case still yields "". I should search the class for any other uses of the old names before building. Existing tests of the mapped output should pass unchanged. Those tests should still pin down three things: a server in the left pair gives "left", a server in the right pair gives "right", and an empty server id gives "".